FTP uploads ignore the passive-mode setting on an item. A server that only accepts active mode refuses the transfer even when the item is set to active mode. There is a second problem: when a server refuses a file at the very end of the transfer, for example because it is out of storage, the backup is still recorded as "Completed". The file never actually landed. Uploads should use the mode configured on the item. A transfer the server rejects when it finishes should be recorded as "FTP Upload Failed", so operators are not misled about which backups reached the server.

The upload routine creates an `FtpWebRequest` with the upload method and the item's credentials, but it never sets `UsePassive`. The request therefore always uses the framework default, whatever `UsePassiveMode` says on the `FileManagerEntity`. The fix is to set `ftpRequest.UsePassive = file.UsePassiveMode` before `GetRequestStream()`. After that, a server that answers PASV with an error gets the PORT handshake when the item asks for active mode.

The second problem is in how the streams are closed. Today `writer.Flush()` is followed by a try block that closes `fileStreamIn` and `writer`, with an empty catch around it. On an `FtpWebRequest`, closing the request stream is the point where the client reads the server's final reply to STOR. A 452 at that stage throws from `writer.Close()`, the empty catch swallows it, and the caller carries on as if the upload succeeded. That close also runs only on the success path, so a failure mid-copy leaves the file stream and the request stream open.

I don't want to simply delete the empty catch and leave the close where it is. I want the close to happen on every path, so I'm moving it into a finally block without any swallowing catch. A rejection at the end then surfaces as an exception, and the file handle is released even when the copy loop throws. One edge case still needs a look: if an exception is already in flight and `writer.Close()` throws too, the second exception replaces the first. Both still mean a failed upload, but the message that gets recorded may differ. Both streams are null-checked, which covers a failure inside `GetRequestStream()` before `writer` is assigned. I also need to confirm that `ProcessFTPItems` turns a thrown upload into the "FTP Upload Failed" status. The existing expectations suggest it does, but the caller's catch deserves a check.

For testing, the code talks to a real FTP server, so I'll write a small one on a loopback `TcpListener` running in a task. It needs to answer USER, PASS and PWD, and reply 200 to anything it doesn't recognise. When passive is off, it refuses PASV with a 502. When passive is on, it opens a data listener and advertises its port in a 227 reply. For PORT, it connects back to the client. On STOR, it sends 150, reads the whole data connection, and then sends a configurable final reply. It returns the bytes it received, so the test can compare them with the backup file and confirm the content arrived whole. A receive timeout on the control connection stops the test from hanging forever if the client connects and then goes quiet.

Two theory cases pin down the behaviour. The first uses active mode with a server that refuses PASV and ends with 226. It must end as "Completed" with the exact bytes received, which fails today because the request goes passive and gets the 502. The second uses passive mode with a final 452. It must end as "FTP Upload Failed", which fails today because the close error is swallowed. Both assert the row ends in `|0|0|false`, the same shape as the existing cases. The control listener is stopped in a finally block so that a failed assertion doesn't leave a port bound.